When ranking data fails to load for a tab, the ranking screen carries on as if data had arrived. The tab buttons stay disabled, so the user can't switch tabs or retry. The screen should stop cleanly on a failed load and leave the tab buttons usable again.

The tab-switch coroutine yields to routine_load_ranking_data(in_tab) and then hides every tab's m_rootObj before showing the loaded data. It never checks whether the load produced anything. The tab buttons are probably disabled earlier in that coroutine while the load runs. routine_load_ranking_data never clears m_rankingDataArray, so after a failure, for example when castRankingCharacterId is not positive or the request fails, the array still holds a stale result. The display step then either renders the wrong tab's data or hits a null array, and the buttons are not re-enabled.

I'll reset m_rankingDataArray to null at the start of the load so that null reliably means nothing was loaded this time. After the yield, if the array is null, I'll set isEnabled back to true on every tab's m_button and end the coroutine. I bail out before hiding the tab roots, so the previous tab's content stays visible rather than leaving a blank screen. That is simpler than threading a success flag out of a coroutine. I still need to check that every success path of the load assigns the array. A test should cover two cases: a failed load after a successful one must leave the buttons enabled and show no stale data, and a successful load must still display normally.